Method names across the project carry an unclear "Prog_" prefix, which makes them noisy and inconsistent. The rolling-offset component's stop routine should read as a plain name like the rest of the cleaned-up code, with its behaviour unchanged.

Right now the component calls Prog_Stop from two places. One is when roll is turned off, or when frames is null or empty, so _rolling ends up false. The other is the per-frame update once _elapsed reaches rollTime. In both cases the method clears _rolling and snaps transform.localPosition back to _home. The project-wide sweep renames Prog_Stop to Stop in the settlement controllers and their overrides, and drops the prefix from the other Prog_ methods too. I want this file to follow the same convention. Since the method is private, renaming it to Stop and updating its two call sites is enough. No signature or logic moves.

The compiler catches direct callers. It does not catch string-based lookups such as Invoke or SendMessage that might use the old name, so that still needs a search. The class probably derives from a Unity component, so I should also confirm that the name Stop does not hide an inherited member. A test should pin down that rolling ends once rollTime is reached and that the position returns to _home. It should also check that passing roll false, or giving no frames, resets the position immediately.